The engine tests for FTP, MMS and SFTP each assert what lands in an output folder by building the expected renamed file names by hand. Each test repeats the date formats, the standard four-file record extension list, and the sort-and-compare step. Any change to the naming convention has to be made in every test. The expected-name building and the folder check should live in one shared place, with each test stating only which times and extensions it expects.

In this SFTP test the expected names are built inline. The record extensions .CFG, .DAT, .HDR and .INF are mapped twice, once for rec and once for sub3. The cff, zip and txt names are concatenated by hand with the literal "yyMMdd,HHmmss" format. The test then sorts both the expected names and Directory.GetFiles(outDir) and compares them. The FTP test does the same thing through its own private Name helper, and the MMS test passes the format string through a tuple. It is the same logic three ways. I am adding shared members to the Records helper class: constants for the IEEE and CLNS formats, a Record array of the four extensions, a Renamed method that takes a time, format, tail and extensions, and an AssertHolds method that does the ordered comparison against the folder. I chose this over keeping each test's local helper so the format strings exist only once.

Renamed simply prefixes time.ToString(format) to rest, so the tail has to carry its leading comma. This test's tail already starts with one, but the FTP tail strings need one added when they switch over. The expected set here has to stay the same as before: four record files each for rec and sub3, then .CFF for cff, .CFG and .DAT for zip, and .TXT for txt, all in IEEE format. The remaining assertions on after and ProgressTracker.txt are not touched.